The user management service refers to a set of permission constants that do not match the project's single catalogue of permission names. That catalogue uses dotted names such as "Pages.SystemMg.UserMg.Query", where each name's parent is the name with its last segment dropped. Because of this mismatch, the user screens can fail to build, or can be checked against names that nothing grants. Every protected operation on users (listing, create, update, delete, password reset, unlocking, permission setup) should be guarded by the catalogue's names. The service should also stop importing namespaces it doesn't use.

Today UsersAppService carries an AbpAuthorize attribute at class level and another on each sensitive method, and every one of them points at an AppPermissions member. The class-level guard is Pages_SystemMg_UserMg. ResetPassword, the lock-release method, both the permission-configuration method and GetPermissions, GetAll, Create, Update and Delete each name a more specific member. The project now keeps its permission names in the WeOnlineApp.Authorization namespace as string constants. The service already imports that namespace. The problem is that the service's attributes don't point at that catalogue, so authorization is tied to a class that is probably no longer the source of truth.

The fix I prefer is to point each attribute at the catalogue's constant with the same member name. The catalogue already defines Pages_SystemMg_UserMg and its Query, Create, Update, Delete, Auth, ResetPassword and ResetLock children. The mapping is one-to-one, and the method bodies don't need to change. I could also keep an AppPermissions class as a thin alias that forwards to the new constants. That would keep two names for one thing, and other app services would drift between them. A single catalogue also matches the way PermissionSetting rows store names, so I'd rather the attributes read from it directly.

While I'm in the file I also want to drop imports that are probably unused. These are the GuidManager namespace, IwbZero.Authorization.Base (the Users sub-namespace stays), WeOnlineApp.Enums.User, IwbZero.Extensions and IwbZero.TreeUtility. Before I remove them I have to confirm that nothing in the parts of the file I'm not editing depends on them. Extension namespaces are the risky case, because a removed using only shows up as a missing method at call sites. System.Web.WebPages stays imported, so any string helpers that come from there keep resolving. The user-type comparison in Create reads AbpSession.UserType. I need to check that it doesn't reach for an enum from WeOnlineApp.Enums.User by name. If something turns out to need one of these namespaces, I keep that import and leave the rest out.

The main edge case is the string values themselves. The attributes only compare names, so a grant stored under a slightly different string silently denies access. The new names are dotted, and the catalogue states that a name's parent is the name without its last segment. So "Pages.SystemMg.UserMg.ResetLock" sits under "Pages.SystemMg.UserMg", which sits under "Pages.SystemMg". Whatever registers permissions and seeds roles has to use exactly these strings. The class-level guard also still applies on top of each method guard. A caller needs Pages.SystemMg.UserMg as well as, say, the Delete child.

Other code has to move the same way. The role, tenant, setting, state and help services probably carry the same kind of attributes, and the catalogue already has matching entries for them. The permission provider that builds the tree, and any seed data that grants admin everything, need a look so they emit identical names. Front-end checks that test permission strings should be compared too. Otherwise menus appear for actions the service then refuses.

A test should pin down the mapping: reflect over UsersAppService and assert the exact string on each AbpAuthorize. Expect "Pages.SystemMg.UserMg.Query" on GetAll, "Pages.SystemMg.UserMg.Delete" on Delete, and "Pages.SystemMg.UserMg.Auth" on both permission-configuration methods. A behavioural test should sign in a user granted Pages.SystemMg.UserMg plus only the Query child. That user should be able to call GetAll but be refused on Create. A user without the parent should be refused everywhere in the service.